The Oracle session no longer compiles against the shared abstractions after the provider-neutral renames. Query results are still tagged with the old data-table result kind. The PL/SQL output tuple still uses the old name. The describe-columns guard still checks the old query statement kind. The session should use the new names so it builds and the Oracle provider tests can run.

Right now `OracleSession` uses names that the shared contracts have moved away from. It builds a `QueryResult` with `QueryResultType.DataTable`. `ExecutePlSqlAsync` returns a tuple whose second element is named `DbmsOutput`. The column-origin describe path bails out unless `StatementKindClassifier.Classify(sql)` equals `StatementKind.Query`. The enum and classifier now use `Select` and `Read`. The neutral procedural shape talks about output rather than DBMS_OUTPUT. So I align the three spots rather than adding compatibility aliases in the abstractions. Aliases would leave two names for one meaning.

The behaviour has to stay the same. Only statements classified as reads are described, and EXPLAIN is still ruled out separately through `StartsWithExplain`, because a SchemaOnly run would write to PLAN_TABLE. Renaming the tuple element is source-breaking for callers that read `.DbmsOutput`, so those call sites probably need updating too. A test should pin that a plain SELECT still gets described. It should also pin that an EXPLAIN or a non-read statement still comes back as Unknown with the not-describable message.